The string-table lookup used throughout the product importer, settings store and single-instance check has an unreadable method name, `BjIkRjCZaB`. Every call site is hard to read and review. Callers should use a clear, descriptive accessor name, and every lookup should return exactly the same strings as today.

In the product import loop, the string lookups are all calls to `StringTable.BjIkRjCZaB`, each with an integer expression as its argument. One lookup drives the lower-cased `change_price` comparison. Two drive the case-sensitive unit matches that set `unit` to 'W' or 'Q'. The same opaque name shows up in the registry settings store, the single-instance message box and a test. The behaviour is fine. The only problem is the name, which says nothing about what the method does. I'm renaming it to `Get` on `StringTable` and updating every caller. I'm not wrapping each string in its own named constant, because that would mean reading the table, and this change should stay a pure rename.

The integer argument expressions stay character for character as they are, including the XORs, shifts, `unchecked` negations and operator precedence. Any change to them would select a different entry. The `ToLower` comparison and the case-sensitive `==` checks also stay as they are. The method definition has to be renamed too, probably somewhere outside this file, and the other callers, including the fully qualified `ResourceStrings.StringTable` reference in the test, have to follow. A test should check that import still maps the unit and change-price columns as before and that the settings round-trip through the registry unchanged.